Today, repeating the last move command has no effect. If a point was commanded RIGHT, then leaves its end position, sending RIGHT again does nothing, because only a change of the required position counts as a new command. The point controller should treat every LEFT or RIGHT command it receives as new, even one equal to the last, so the same command can drive the point back. The point interface's documentation should say this.

F_Control_Point decides whether a required position on d10 is a new command by comparing it with LastRequiredPointPosition. So the same LEFT or RIGHT sent twice is treated as old and starts no movement. The interface side, F_SCI_P_Recieve, has worked around this by putting d10 back to UNCOMMANDED once d12 returns to UNCOMMANDED, and its summary says that is so "the next command is a new one". I am switching the controller to d10in_Required_Point_Position.HasNewValue and dropping the remembered position. Then any LEFT or RIGHT set on d10 in the last step counts as new.

This file only needs its doc comment changed. It should say the controller takes every value as a new command, including one equal to the last. The reset to UNCOMMANDED stays, but it no longer carries that meaning.

There is an edge case in the controller. While MOVING, the same command again must not restart the movement, so only a position that differs from RequiredPMPosition turns the point machines round.

The test should pin down two cases. First, repeating RIGHT while the point already stands RIGHT must not light d221. Second, once the point reports NO_END_POSITION, the same RIGHT command must drive it again.